Picker results currently report a confirmed choice under several different names (Success, Ok, Done, Valid), and callers check whichever one they happen to know. Confirmation should be reported one single, consistent way, so that no caller treats a real choice as a cancellation.

This form viewer view model waits on a picker in two places, once for the data extractor choice and once for the awaited fileTake result. Both copy result.Value.Option into selectedDataExtractor only when result.Action equals DataInputResultAction.Success. Elsewhere, the same kind of check is written against Ok, Done or Valid. With that many names for one outcome, a caller can test for a value its picker never emits, and then every confirmation quietly looks like a dismissal. I am collapsing the confirmed outcome into a single enum member. Keeping the old names as aliases would leave that trap in place, so every comparison has to move to the new member, both here and across the item, feature, search, media, link, UI style and sync option services.

The behaviour has to stay the same. A dismissal or any other action still leaves selectedDataExtractor null and stops the mapping without changing any fields. The nearby comment still says "Success", so it probably needs a reword too. A test should confirm each picker and check that selectedDataExtractor ends up as the chosen option. It should also dismiss the picker and check that the selection stays null and no fields change.